Several local variables in the main menu button script have names that say nothing about what they hold. There are numbered names like color1, color2, color3, sr1, sr2 and sr3. The GUIStyle used for the yes/no buttons in every confirmation pop-up is called goldStyle, though nothing about it is gold. This makes the pop-up and alpha-feedback code harder to read and maintain. The locals should be renamed after what they actually refer to. The menu's look and behaviour, including every pop-up button and the press feedback on the sound, language and edit buttons, must stay exactly as it is.

The script has two places that touch button alpha. One is the routine that restores the sound, language and edit buttons to full opacity. It reuses a single SpriteRenderer variable, sr, and holds each button's colour in color1, color2 and color3. The language button is skipped when PELLATRAManager.BUILD_FOR_PLUS is set. The other is the press handler, a switch on button name. There each case sets alpha to 0.3 through its own sr1/sr2/sr3 and color/color2/color3 locals. The numbering tells a reader nothing about which button is meant, and the press handler even mixes plain "color" with "color2".

The pop-up drawing methods are the bigger issue. Each one builds a GUIStyle named goldStyle, gives it the "no" or "yes" background and pressed textures, draws a button, then reassigns goldStyle for the second button. The name misleads: the textures are popUpNoBackground, popUpYesBackground and their pressed variants, with nothing gold involved. The same pattern appears in the resume-tournament pop-up, both tutorial prompts, and the one that loads the "Match" scene.

My plan is a pure rename. I'll use soundColor, languageColor and editColor for the colours, and soundRenderer, languageRenderer and editRenderer in the switch cases. The style becomes buttonStyle everywhere. I considered pulling the repeated "find renderer, set alpha" code into a helper. I also considered building the yes/no styles once instead of every OnGUI frame, since the repetition invites both. But either would change structure, allocation timing or call order, and the aim here is readability with zero behavioural risk. So I'm keeping the existing shape and only fixing names. A single reused buttonStyle per method, reassigned between the two buttons, keeps the existing order of construction.

Scoping needs care. The restore routine keeps reusing sr, which is fine since it is one variable assigned three times. In the switch, C# gives all case sections one shared scope. The new per-case names must differ from each other, and soundRenderer, languageRenderer and editRenderer do. The names soundColor, languageColor and editColor now appear in both the restore routine and the press handler. That only works if those are separate methods, and the hunks put them in different functions, so I'll confirm when I compile. Inside the restore routine, languageColor sits inside the BUILD_FOR_PLUS check. Its name must not shadow anything in the enclosing scope, and nothing else there uses it.

Other files are getting the same treatment. In MatchSummaryButtons the popup style becomes popupStyle and throwaway Sprite locals are inlined. TableSceneManager replaces objectX, a, b, c and key/key2/key3 with meaningful names. TeamManager renames pBool/ppBool and the TryGetBySecond out-parameters. This file is the main-menu part of that cleanup. I don't need to touch anything outside it for it to compile, because every renamed identifier is a method-local.

For verification there's no logic to unit-test. The key check is that the project compiles, with no duplicate-name errors in the switch or the pop-up methods. After that, a manual pass through the main menu should cover three things. Tapping sound, language and edit should still dim them to 0.3 alpha and bring them back to 1. Each confirmation pop-up should show "no" on the left at the 0.06392 width offset and "yes" on the right at 0.53196, with the correct pressed textures. The tutorial and match scene loads, the touch-re-enable coroutine and the recording of the declined tutorial should all behave as before. A Plus build should also be checked to make sure the skipped language button still doesn't throw from GameObject.Find.